The multiplayer server connector dispatches server responses and events on bare numeric codes such as 103, 104, 107 and 109, and it checks a play's legality by comparing the rules result to 0. The bot player uses the same 0 comparison. These magic numbers are hard to read, and they break silently if the protocol or rules codes are renumbered. The code should state which response, event or rules outcome it means, while keeping the current behaviour exactly as it is.

Right now the response switch handles 107 as the move response, and the event switch handles 103 as player joined, 104 as player left, 107 as next game and 109 as move. Only the inline comments and log messages say what these numbers mean. The same value, 107, means two different things depending on which switch it sits in, and that is easy to misread. The legality check casts Big2Rules.canPlay to int and rejects anything that is not 0. The bot's equal-score tie-break compares canPlay to 0 too. I am assuming the ServerConnector base class already defines ResponseType and EventType enums, and that Big2Rules already has Big2ErrorCode with a Valid member. I should check that those members carry exactly the values the literals use, so the switches still match the same bytes.

I'll cast the enum members to byte in the case labels. The switch variable, responseCode, is a byte taken from Convert.ToByte. That keeps the switch type as it is, and I don't have to convert the incoming value to the enum, which would behave differently for unknown codes. I'll leave case 113 and the other unnamed cases alone unless a matching member clearly exists, so I don't guess at meanings. For canPlay I'll compare straight against Big2ErrorCode.Valid and drop the int cast. I'll update the comments in this file and in the bot so they say "returns Valid" and stay accurate.

Nothing should behave differently. A test should feed events 103, 104, 107 and 109 and a move response of 107, and assert that each reaches the same handler as before. It should also confirm that a valid play is accepted and every other canPlay result is rejected with the same reason string.